On the Composition (power-up) screen, a player who picks a base card and a material but does not have enough gold for the power-up gets no clear refusal. The cost already shows in red, but pressing the compose button should also open a popup reading "ゴールドが不足しています。". It must send nothing to the server and leave the player on the Composition screen. The base card's level, the material card and the gold total must all stay unchanged. Players should learn why nothing happened, and no request should go out for something the client already knows cannot succeed.

In the power-up flow, the stanby window's materials window shows the cost in its moneyLabel and colours it red when the player cannot afford it. My scenario is a player with 400 gold, card 3 as the base and card 4 as the material. The label reads "500" in red. What pushCompositionButton does in that state still needs a proper look. Probably it goes ahead and builds the composition request regardless, relying on the server to refuse. At best the player sees a generic error. At worst the client acts as if the composition went through and drops the material from its local inventory cache.

The check belongs at the press of the button, before any request is built. The screen already knows both the cost and the player's gold, which is exactly what the red label is computed from. I want the same comparison to decide whether to open the stanby's warning popup with the shortage message and return early. One alternative is to disable the button whenever the label is red. That leaves the player with a dead button and no explanation. Leaning on the server's refusal costs a round trip and risks the error path touching local state. The popup also needs its message label set to the shortage text and not left at whatever it showed last.

Nothing else should move on that path. There should be no screen switch, no change to GameDataCache.cardInventorySlots, and no touch to the kept card or the gold values. The comparison has to use the same rule the label uses, so the red colour and the refusal never disagree. The refusal should also not throw when the popup opens.

The test drives the real flow. It goes home, then the CharacterMenu, then TRAIN, then Composition past the guide. It selects the base and the material and returns to stanby. It first checks that the label shows "500" in red, so the setup really is a shortage. Then it presses compose and counts every EngineHost.RequestSent across 60 frames. It expects zero requests, an open popup with the exact Japanese text, and that the game is still in Composition. Card 4 must still be in the inventory slots, card 3 must stay at level 5, gold must stay at 400, and there must be no engine exceptions.